I want to send a schedule to the device over a COM port, without first exporting it to the tables folder and copying the files by hand. The transfer must carry the same tableStr.csv, weektables.csv and per-table N.csv content as the folder export. I also want the remembered port offered again the next time. There are two more problems. Under Mono the table list gets into a loop whenever it is refreshed. And the on/off time columns of the notes grid do not show times as hours, minutes and seconds. Both need fixing so the editor works on Mono.

The folder export builds all three kinds of file text inside the main form. It loops over tables to make "number;name" lines. It walks currProject.weekTables to write one 1-based table number per weekday, with 0 for an empty day. For each table it builds relay and report rows with the form's GetNumRelay and GetNumTrackFiles. A COM-port export needs exactly this text. If I copied those loops into a second form, the two exports would drift apart, so the text building has to live in one place both can call.

I'll move the builders onto Project as GetTableStrCsv, GetWeekTablesCsv and GetNotesCsv, and move GetNumRelay there with them. The form's copy then goes away. Report rows are the awkward part. The folder export numbers sound tracks through GetNumTrackFiles, which takes the track by ref and adds unknown paths to currProject.sndTrkFiles before returning the index plus one. That is form behaviour I want to keep for the folder export, but I don't want Project depending on the form. So GetNotesCsv takes a Func<Note, ushort> for the track number. The folder export passes a lambda over GetNumTrackFiles. The COM dialog passes IndexOf plus one on sndTrkFiles, which leaves the project untouched and probably yields 0 for a track that was never registered. The relay rows, the skipping of notes with a missing time, and the byte cast on week table numbers all move unchanged, comments included. Folder output should therefore come out byte-for-byte the same.

The new dialog fills a combo box from SerialPort.GetPortNames and sets the remembered port as text, since it may not be listed. It refuses an empty choice. It writes the files as one stream: each file's name on its own line, then its lines, in the order tableStr.csv, weektables.csv, then each table's N.csv. It uses Encoding.Default so the code page matches what the folder export writes. The result goes in a public dialogResult field that stays Cancel unless the write succeeded, and COM_Port is updated only then. The menu item that opens the dialog and saves the port still needs wiring, and I still have to check where the port is remembered.

The Mono loop comes from the method that refreshes listBoxTables through its CurrencyManager and then writes the selected table's description. Under Mono, cm.Refresh() raises SelectedIndexChanged, and that handler calls the same method again, which refreshes again. I could unhook the handler around the refresh. But that would lose the description update the event is meant to trigger, and it spreads knowledge of the handler into this method. A listBoxTablesRefreshing flag, set around the refresh and cleared in a finally, lets the inner call skip only the refresh and still write the description. An exception during the refresh then cannot leave the list stuck unrefreshable.

The grid columns bind to TimeOn and TimeOff, which are TimeSpan values. "H:mm:ss" is a DateTime pattern that TimeSpan formatting does not accept. TimeSpan custom formats use "h" and need the colons escaped, so both columns become @"h\:mm\:ss". A time of 8:00:05 should then read "8:00:05", and a note with no time should show an empty cell.

Tests should start the main form and check the title and icon. They should add a table and check that it ends up selected, with a description naming it and showing zero relay records; that exercises the refresh path without recursing. They should add notes with times and one without, click the time header, and check ascending then descending order and the formatted cell text. For export, I want the Project builders pinned directly, including a relay row like "Bell;8;0;0;8;0;5;2;0;", the skipping of incomplete notes, and 0 for empty weekdays.